Across the SmsApiNode client code, local variables carry misleading or misspelled names. In this file, a `Stream` returned by `GetResponseStream()` is called `streamReader`, while the actual `StreamReader` is `dataReader`. These names make the response-reading code harder to follow and maintain. They should be renamed to say what each variable holds, with no change in behaviour.

In this file, both the success path and the `WebException` path read the response body the same way. Each opens the result of `GetResponseStream()` into a variable named `streamReader`. It then wraps that in a `StreamReader` named `dataReader` and calls `ReadToEnd()` into `responseFromServer`. The name `streamReader` is wrong, because the variable is a plain `Stream`. A reader who skims the code could easily mix it up with the real reader one line below. I'll rename it to `responseStream` in both places and leave `dataReader` alone, since that name already fits. The `using` nesting, disposal order and the `try` around the error-body read stay exactly as they are.

This is part of a naming cleanup across the namespace. Other files fix `stremReader`, `exeption`, and the misleading `dataStream` on byte arrays, so this file follows the same pattern. Each name is a local in scope, so nothing outside the method depends on it. A test only needs to confirm that the success body and the error body are both still read into `responseFromServer` unchanged.